The DeviceConfiguration SOAP client is split across several generated files that sit in different namespaces, such as WMControl and RENVOZO.DeviceConfiguration. Callers therefore get several unrelated client types for one service. They need a single DeviceConfiguration client that exposes every operation in one place.

Today this file declares `DeviceConfiguration` as a partial class inside `namespace WMControl`. Other parts of the same-named class sit in `RENVOZO.DeviceConfiguration` and in a `DeviceConfiguration` namespace. Because each sits in a different namespace, C# treats them as separate classes, not parts of one. Each carries its own copy of `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory` and `WebServiceBinding`. I am dropping the namespace wrapper so every part becomes one global partial class, which is how the new global enums such as `RadioMode` and `LocalMountStatus` are declared too.

Merging the parts brings two problems. First, of those class-level attributes only `WebServiceBinding` allows multiples, so repeating the others on each part would fail to compile; they should probably stay on exactly one part. I still need to check that one part really keeps them. Second, a member may be defined in two parts, such as the `GetEthernetIPv6AutoConfigureAsync` overloads or the `RebootDevice` and `GetSerialNumber` methods; any duplicate has to go. Code that names `WMControl.DeviceConfiguration` or similar probably needs updating as well. A test should confirm that one type exposes all the operations, that it carries the `WebServiceBinding` once, and that requests are still sent in the `idws` namespace.